In the prompt service, two branches that call the downstream guest lookup build their outgoing request in a local variable named `request1`. That name sits next to the incoming `request` and tells a reader nothing about what it holds, which makes the code easy to misread. Both places should use a name that says the object is the guest lookup request. This is a readability cleanup only. Behaviour must not change: same search type, identifiers, optional search filter and client call.

In both branches the code builds a request object for the downstream call. One branch uses `GuestRequest3` and gets back a `GuestRequestResults`. The other uses `GuestRequest` and gets back a `List<Profile>`. Each time the object is stored as `request1`. The incoming DTO in the same scope is called `request`, and the code reads `request.Search`, `request.SearchId` and `request.SearchFilter` right next to the writes to `request1.SearchFilter`. Telling the inbound and outbound objects apart depends on a single trailing digit, and that is the whole problem.

I'm renaming the local to `guestRequest` in both blocks, since it names what the object is and matches the type names. The alternative is to match each name to its type, for example calling the first one `guestRequest3`. That would keep an unclear version suffix inside a local name. The two variables live in separate blocks, so one shared name doesn't collide. In each block I have to update every use: the object initializer, the conditional `SearchFilter` assignment guarded by `Enum.TryParse`, and the `client.Get(...)` call. A missed reference would simply fail to compile, so the compiler catches it.

The new name must not shadow or clash with anything else in scope. I should check that the enclosing method has no other `guestRequest`, including any lambda parameter, though the request filter lambda uses `httpReq`. Nothing outside these locals changes. No test needs new assertions. The existing service tests, if any, should still pass, and the build is the real check.